The player class keeps the live soul-pull radius in a field named as if it were the initial value, even though it starts at 0, gets reset from the Inspector base on game reset, and grows with each upgrade. Some local effect variables also carry the member-field prefix, or a name that suggests health rather than an effect. These names mislead anyone reading or changing the soul-radius logic or the hit effects. Please make the names match what the values really are. Gameplay behaviour must stay exactly the same.

Right now PlayerRole stores the soul pull radius in m_SoulDisInit. The summary comment above it says it is the current radius used by Update. It stays 0 until RestRoleOnGameReset copies SoluDis into it, and SetSoulDis then adds SoluDis * (addValue / 100) on each call. Update passes it to Physics.OverlapSphere to find colliders on the Soul layer. So the value is not the initial value at all. The Inspector-exposed SoluDis is the base, and this field is the running value. The "Init" suffix invites someone to treat it as the base and, for example, reset to it or scale off it, which would be a real bug.

The cause is only naming. No logic is wrong here. I'll rename the field to m_CurSoulDis so it contrasts clearly with SoluDis. I'll keep the m_ prefix because it is a private instance field and that matches the file's convention. It has four uses: the declaration, the OverlapSphere call in Update, the reset in RestRoleOnGameReset, and the += in SetSoulDis. All four get the new name. It is private, so nothing outside the class can reference it. Unity serialization is probably not a concern, since the field has no serialize attribute and is not public. Still, I should check quickly that it isn't marked for serialization somewhere, because a rename there would drop saved values.

The same cleanup applies to locals that look like fields. Both ShowAtkEff overloads declare a local called m_AtkEff. The prefix makes a reader look for a class member that doesn't exist, or worse, assume the effect is cached across calls. I'll rename both to atkEff. In the cut-HP effect method, the Animation instance is called hp. Inside a fighter class that reads like a health value. I'll rename it to cutHpEff, which matches the prefab path "Prefabs/Effects/cutHpHead" it is loaded from. These are method-local, so the renames can't collide with anything beyond their own method bodies. I do need to confirm there isn't already a field or local named atkEff or cutHpEff that the new names would shadow.

One option is to go further. I could merge the two ShowAtkEff overloads so the one-argument version calls the offset version with (1f, .8f, -2f). I could also fix the misspelled SoluDis and the offest parameter. I'm not doing that now. SoluDis is a serialized Inspector field, and renaming it would lose values already set in scenes and prefabs unless I add FormerlySerializedAs. The overload merge is a behavioural refactor, and this change is meant to carry zero risk. Keeping it to pure renames means a reviewer only has to confirm that every reference moved.

Edge cases are mostly about completeness. If any reference to the old field name remains, the build fails, which is easy to catch. The behaviour around the radius starting at 0 before the first reset is unchanged. So is the accumulation in SetSoulDis, where SoluDis 1 plus two calls of 50 gives 2. The comments already describe the radius as current, and they stay accurate after the rename.

For testing, nothing observable should change. A play-mode or edit-mode test should check a few things. After RestRoleOnGameReset, the current radius equals SoluDis. Two SetSoulDis(50) calls with SoluDis 1 bring it to 2. Souls inside that radius get pulled while those outside do not. It is also worth spawning both ShowAtkEff variants and the cut-HP effect, and confirming their positions and rotations come out as before.